Loading or saving a project does not update the Recent menu until something else rebuilds it. After a project opens, a leftover note can still describe the product as chosen automatically, even though the project set it. Wide-format panel lengths and eyelet spacing reject any value of 500 mm or more, which real banners easily exceed. Worse, Reset, AI upscale and other long jobs can replace or dispose the working picture while a preview render or cut-line trace is still reading it on a background thread. The app should wait for those reads first, so these actions never collide.

The most serious problem is a race on the document. RefreshPreviewAsync captures `_doc` and renders `doc.Working` and, optionally, `doc.Original` inside `Task.Run`. RebuildCutAsync traces the artwork with `ExportService.BuildCutPathMm` on a pool thread. Meanwhile, the RunBusy-style helper runs its `work` on another pool thread right after setting the status. Reset_Click calls `_doc!.ResetToOriginal()` directly, and AiUpscale_Click replaces the working picture. Capturing `doc` only protects against the reference being swapped. It does nothing for an image that is disposed while a render or trace is still inside it. That path leads to crashes or garbage.

I want a single record of outstanding reads that any mutation can await. A `_reads` task field, starting at `Task.CompletedTask`, and a small `Reading(Task)` helper can chain each new read with `Task.WhenAll`. Before it is added, each read is wrapped in `ContinueWith(_ => { })`, so a faulted render or trace never turns into an exception at the mutation site. Those errors are already handled where the reads run: the cut trace catches and keeps the exception type name for its note. I prefer this to a lock or semaphore around every Magick call. Those calls live in other code, and a lock would block the UI thread, whereas awaiting keeps it responsive. Cancelling the reads is not practical either, because the render and the trace have no cancellation hook.

The await goes in three places. In the busy runner it comes first inside the try, before `Task.Run(work)`. Reset_Click and AiUpscale_Click need their own await, because they mutate outside that runner, so AiUpscale_Click becomes `async void`. One gap remains: a cut trace could start after the await but before or during the work. So CutTimer_Tick checks `_busy`, which the busy runner probably sets, and restarts the timer instead of tracing. The trace then happens on a later tick, once the job has finished. Preview renders are probably started by the UI only after edits complete, but I should check that no render is started while `_busy` is set.

The ParseMm limit of 500 suits offsets, hems and eyelet diameters, but not LfMaxLength or LfGrommetSpacing. I am adding an optional `max` parameter that defaults to 500 and passing `double.PositiveInfinity` for those two fields. NaN is still rejected explicitly, and infinity still fails because `Math.Abs(∞) < ∞` is false. The doc comment has to say this. The other callers keep the default.

Two smaller fixes sit in the project load and save callbacks. Both push the path onto `RecentProjects` but never rebuild the menu, so each should call RebuildRecentMenu afterwards. On load, `_autoNote` should be cleared, because the product now comes from the project, not from an automatic pick.

Tests should cover several points. ParseMm should accept 600 with the infinite max, reject 600 with the default, and reject NaN and infinity in both cases. Reset during a slow preview render should only reach ResetToOriginal after that render finishes. A faulted trace must not make a later `await _reads` throw. A cut tick that fires while busy should reschedule itself rather than trace. After a project is saved or opened, it should appear at the top of the Recent menu straight away.